The file-loading view model uses the dialogs' old initial-folder property, which the file and folder dialogs now used by the app no longer have, so it does not build. The open dialog should still remember the last folder used, so the next pick starts there.

Right now, after the user picks files, the code sets `openDialog.InitialDirectory` to the directory of the first file. After a folder pick that finds XML files, it sets the same property to `currDirPath`. It also works out `parentDir` from `folderBrowser.InitialDirectory`. The dialog classes in use probably name this property `Directory`. So I rename the property at these three places and keep the logic as it is. I could instead pass the folder in when the dialog is shown, but the code sets it on long-lived dialog objects, and keeping that pattern is the smallest change.

Some edge cases need care. If no XML files are found, the dialog directory and `fileList` both stay as they were, and that should not change. `folderBrowser.Directory` may be null before the first pick, and `Path.GetDirectoryName` then gives null, so I still need to look at how `parentDir` is used. Any other uses of `InitialDirectory` elsewhere in the project probably need the same rename.

A test should check two things. First, after choosing files, the open dialog's `Directory` is their folder. Second, choosing a folder with no XML files leaves both the dialog's `Directory` and `fileList` unchanged.